In the P25 WAN list options grid, double-clicking a list's hyperlink does nothing, so the user cannot open that list from the grid. The same problem exists in the user alias, site list and custom scan grids. A double-click on a row's link should open that row's list, the same way in each of these grids.

Today the P25WanListGridView constructor sets up grdP25WANList by hiding the export and duplicate buttons and hooking Loaded. Nothing listens to the grid's HyperlinkClick event. The grid probably already records the clicked row's list in HyperLinkSelectedObject, but nothing passes that on, so the double-click has no effect. I'm subscribing in the constructor and forwarding HyperLinkSelectedObject to the view model's HyperLinkClick method. I find the view model through ViewModelLocator.LocateForView(this) and a null-conditional cast. I don't rely on DataContext having a particular type. If the view model can't be resolved, or isn't a P25WanListGridViewModel, the click is quietly ignored instead of throwing.

The same wiring goes into the user alias, site list and custom scan views so that all four behave alike. I still need to confirm that each of those view models has a HyperLinkClick method that takes the selected object, and I should check whether HyperLinkSelectedObject can be null when a click lands outside a link column. A test should pin down that a hyperlink double-click passes the row's list to the view model, once per click.